The customer Search window still reaches its data through the old SegSolutions component names and an ObjectProvider settings route. Other screens now build their data access on the TordeVio components and read the application's own settings. This mismatch can stop Search from compiling against the current component library. It can also make Search read its billing connection and customer procedure from a different place than the rest of the application. Search should use the same component library and the same settings source as the other screens, with its search and branch lookup behaving as before.

Search keeps a form-level MyCommand built as a SegSolutions.SSDataCompact from ObjectProvider.Current.Settings.MyBillingConString and MyCustomerSp, plus a SegSolutions.SSPageNavigator for paging. The search routine sets a SegSolutions.SSResultLimitValues fetch limit: 50 records from Cus_Srno, starting at row 0. It then builds a LIKE query that doubles single quotes. GetBranchInfo opens a second SSDataCompact on the same connection string and looks up branch and company codes in Srno for each row. Other code, such as the tab helper that binds combo boxes, creates TordeVio.SSDataCompact, so that is probably the library the project references now. Search is the odd one out, in both the namespace and the settings path.

The fix is a straight swap. Every SegSolutions type becomes its TordeVio counterpart with the same name: SSDataCompact, SSPageNavigator and SSResultLimitValues. Both connection-string reads and the stored procedure name come from My.Settings instead of ObjectProvider.Current.Settings. I could route Search through Main's cached state as the tab helper does. But Search already takes exactly two settings by name, and My.Settings gives them directly without tying this window to the main form. Query text, quote escaping, the fetch limit values and the per-row branch lookup all stay as they are, so behaviour should not change. I still need to check that the TordeVio types keep the same constructor overloads and members: FetchLimit, SelectCommand, and GetData taking a table and a boolean.

I also need to search the project for any other SegSolutions or ObjectProvider references. If Search was the last one, the old reference can go. A test should open Search from the main window's menu, run a search, and confirm that a value containing a quote neither breaks the query nor escapes the LIKE literal. It should also check that GetBranchInfo returns only rows with a Srno match, keeps both code columns, and reads the connection string from My.Settings.